In the draw code that centres debug text on an element, the measured text size sits in a local named only `vector`. The name says nothing about what the value holds. The utils code is being given meaningful local names throughout, with no change in behaviour, so that centring maths like this can be read at a glance.

When Font and Text are set, the draw method measures the string with Font.MeasureString. It stores the result in a local called `vector`. It then draws the text in red, centred on Position plus half of Scale. Because it works from Position and Scale rather than Bounds, Width, Height and Anchor do not move the text. The only problem is the name. `vector` hides that the value is the text's measured size, and that makes the half-width and half-height subtraction harder to follow. I will rename it to `textSize` and leave the expression exactly as it is, along with the existing comment about Bounds.

This is one of several similar clean-ups across the utils classes: generic locals get descriptive names and redundant casts are dropped. No logic changes, so nothing new needs testing. A check that the text still lands centred on Position plus half of Scale for a known font would confirm that the rename kept behaviour the same.